The backup test that checks the built statement for full and differential backups, with trusted or SQL login, points the backup at a fixed loopback port where no SQL Server runs. Whether that address fails quickly depends on the machine. Where the port is filtered or slow to answer, the login attempt can wait for its timeout, which makes the test slow or flaky. The test should reach a failed login promptly and reliably on any host, and still check the same statement and connection string details.

Today BackupSQLServer gets ServerName "127.0.0.1,1" for both the full and the differential case. Transport() then tries a real connection, and the test only inspects SQL and ConnectionString afterwards. The test relies on that connection failing quickly. But port 1 is a host-dependent choice: if nothing sends a refusal, the client probably waits out its connect timeout. The login outcome is irrelevant to what the test asserts, so waiting on it is pure cost.

I'll make the failure deterministic by owning the endpoint. The test opens a TcpListener on loopback with port 0 and builds the server string from the port it actually got. A background task accepts each connection and closes it at once, so the login dies immediately instead of hanging. I could instead pick an unused port, using something like the FreePort helper, and rely on a refusal. That still leaves a race, since another process could take the port, and it still depends on how the host answers. A listener I hold avoids both problems. Both backup objects share the same server string.

The accept loop has to end cleanly. When Refuser.Stop() runs at the end, the blocked AcceptTcpClient throws a SocketException, which the task catches and ignores, so no unobserved fault leaks out. The temp transport folders now come from NewTransportFolder, which registers them for deletion, so this test needs no cleanup of its own. The assertions stay the same: the full statement, and for the differential case the "- Differential Backup " text, "User ID=sa" and no Integrated Security. They keep pinning the statement and connection string regardless of the refused login.